In the method that writes a list of variables, the local flag that records whether any written variable is a parameter is named `isPRE`. That name is unclear and does not say what it tracks. It should say plainly what it means, so the deferred single flash save is easier to understand and maintain. Behaviour must not change.

The method walks `vList`, takes `Mux` separately for each variable, and sets a local boolean whenever `var.IsParameter` is true. After the loop, if that boolean is set and `enAutoSavePar` is on, it calls `xCom.SavePermanetVar(destAdd)` once. This happens outside the lock and whatever the individual writes returned. The boolean is called `isPRE`, which is unclear. It reads like a property of one item rather than "some item in the list was a parameter", and that is the fact the save depends on. Renaming it to `hasParameter` matches `IsParameter` and the existing comment about issuing one flash save.

This is a rename only. I am not touching the locking, the `ret` handling, or the save condition. The variable is local to the method, so nothing else needs updating. A test should confirm the behaviour is the same as before. A list containing a parameter, with auto-save enabled, gives exactly one save call. A list with no parameters, or with auto-save disabled, gives none.